On Mono, two combo box bugs break data entry. Picking an entry in a drop-down list whose Text is bound, such as the LR's Charge On, never reaches the document. On Add, the sale invoice's party box still shows the last invoice's party. Both combos should behave as they do on .NET.

Today the SelectedIndex override only guards re-entry with lToNone and passes the value to base. On Mono, setting the index to -1 in an editable combo leaves the old text showing, which is how the last document's party stays visible on Add. So when the index is cleared and the style is not DropDownList, I blank Text if it isn't already empty. I do this inside the existing try, so lToNone still resets in the finally.

For DropDownList, Mono raises no TextChanged when the choice changes. That means a binding on Text never writes the pick back. I override OnSelectedIndexChanged to also raise OnTextChanged for that style. I chose this over patching each form, since the binding listens on TextChanged. The reverse direction matters too: a new document binds an empty string, and Mono keeps the last choice. So Text's setter turns null or empty into SelectedIndex = -1 for DropDownList, and any other value still goes to base. Tests should check that a FIX pick on cboRdUrd lands in RdUrd, and that the party box is empty on Add.